When changing a service ticket's status with a record id that doesn't exist, the not-found callback receives 0 as the ticket id, not the id that was asked for. Callers then cannot tell which ticket was missing. The callback should receive the requested record id, along with the status and company id. This should hold for both ChangeServiceTicketStatus and ChangeServiceTicketStatusWithoutNotification.

In both status-change methods, the catch for ArgumentException calls handleTicketNotFoundIssue with serviceTicketLoaded.SRServiceRecID. When the lookup fails, that loaded ticket has no real id, so the callback sees 0. The existing test even encodes this by expecting a single entry of { 0, "Closed", company.Id } for the unknown id 99999. The status and company id are already passed through as given, so only the id is wrong. The fix is to pass serviceTicketRecid, the parameter the caller supplied, in both catch blocks. I will not try to repair the loaded object, because the caller's own argument is exactly what they need to identify the failure.

In the test, I'll also call ChangeServiceTicketStatusWithoutNotification with 99998 and "Done", collecting into the same missed list. I'll assert that missed holds exactly two entries, in order: { 99999, "Closed", company.Id } and then { 99998, "Done", company.Id }. That pins the requested id for both paths. The check that notFound.SRServiceRecID is 0 stays as it is, since only the callback argument changes, not the returned ticket.